When a download gets no HTTP response at all, because there is no network, the connection is refused or it times out, the response handler is never told. Any caller waiting on the download hangs for good, and a resource refresh aimed at such a location gives nothing back. The wanted outcome: the handler still learns of the failure, a blocking caller resumes, and a cached resource keeps serving its previous copy.

Today the download callback reads the response from the WebException, and it is null when no server answered. The processing that follows assumes a response exists. So the handler is probably never reached, ResponseComplete is never set, and a blocking DownloadUrl waits forever. The fix is an early exit when Response is null that calls the handler with null. After that, ResponseComplete gets set on that path too, though that still needs a check against the full callback. The resource manager's handler then has to accept null as well, so I extend its non-200 check to cover a missing response and hand back the stale copy. I'd rather pass null than invent a fake status code, because null honestly says there was no answer. I also settle which side closes the wait handle: the waiter when blocking, the worker when not.

For the tests I need an address where nothing answers. The test server already probes for a free loopback port, so I pull that into a static helper. One test runs a blocking DownloadUrl against a refusing port on a background task. It asserts that the call returns within a bound, that the handler ran, and that the handler saw null. The resource test checks that refreshing "test.script" from a refusing location still yields "script 3".